Setting NavigateUrl before the browser exists creates a browser that never appears, because it is not put into the border. Its page load handler is also never attached, so the search box stays visible. Navigating by URL should display the page and behave like the SetCefWinformUrl path.

Today the NavigateUrl setter lazily creates a CefWinformBrowser with the gray background and a Url when _cefWinform is null, then assigns value to Url. It stops there. The control is never made boder's Child, so nothing appears on screen. WebBrowser_FrameLoadEnd is also never subscribed, so the script that hides the page's search box never runs for pages opened this way. The lazy path near SetCefWinformUrl does both, which is why it works. Once _cefWinform is set by either path, the other path skips creation entirely. So whichever runs first decides whether the browser is shown and hooked up.

The smallest fix is to do the same two steps in the NavigateUrl creation branch: set boder.Child to the new browser and attach the FrameLoadEnd handler to its webBrowser. I'll also update both comments so neither claims the handler exists only on one path. A helper shared by both paths would be cleaner, but this keeps the change local. Attaching only inside the null check means the handler is subscribed once per browser, so repeated sets don't stack handlers. The initializer uses url, not value, and I should check that this is intended. A test should set NavigateUrl first and check that the border holds the browser and that FrameLoadEnd hides the search box.